When a liquidation cockpit rule is set to cover positions, it always opens the covering positions on the selected client's own account. It uses the full net amount, and it always takes the opposite side. The cockpit already lets the user pick an account, a percentage and a covering direction (same or other side), but the trigger ignores all three. A cover rule should open its percentage of each net trade, on the chosen side, on the rule's account, and nothing on the client. Dealers need this to hedge a client's exposure on a separate account rather than flatten it in place.

Today PrepareLiquidationCockpitNewMarketForms takes only the net trade dictionary and the market model. For every net trade it builds a MultiNewOpenPosition for vSelectedUser.UserId, with PosAmount equal to net.NetAmount and PosType the opposite of net.NetType. The cover is therefore hard-wired to fully offset the client's own net position. The rule the user configured in the cockpit carries an account, a percentage and a Direction, but it never reaches this method. Both trigger sites in frmMDI start a background thread that calls the method with just netTradeDic and newMarketForm, even though a rule variable is in hand there.

The smallest fix is to hand the rule into the method and read its fields there. Resolving the values at the call sites and passing three loose parameters would also work, but the rule is already the natural unit, and both frmMDI calls change the same way. The position type becomes net.NetType when rule.Direction is CoveringDirection_Enum.Same, and otherwise the flipped side as before. The user becomes rule.UserId. The amount becomes net.NetAmount times rule.Percentage over 100, passed through FormatAmount so a fractional result is rounded the way other amounts are. The price lookup keeps using the resulting posType, so it stays consistent with the chosen side. I still need to check that rule.UserId really holds the account typed into txtAccountId and not a display id.

Edge cases: a percentage that yields an amount that rounds oddly, which FormatAmount should handle. A Same direction that doubles exposure rather than reducing it is intended. Also, the thread closures capture rule, so if the rule is deleted while the thread runs, it still reads the captured object, which is fine.

The test should drive the whole path through the UI. It buys symbol 10 from a market ticket so the client gets a Buy net trade, then counts account 3's open Buy positions of that symbol whose amount is half the net amount. It then adds a Total_Pnl "less than" rule with a point above current PnL so it fires at once. The rule is set to cover positions on 100003 at 50% with the Same direction. The test waits for that count to rise and asserts that the client's open positions grid is unchanged, which pins down account, percentage, side, and that nothing is opened on the client itself. Finally it deletes the rule and closes the cockpit.